The INSEE code field on the town form only takes numbers, so Corsican codes such as 2A004 cannot be typed, because they contain a letter. Users need to enter these codes as they really are, while the Cp postal code field stays numeric.

In the form constructor, both TbCp and TbCode are set to InputMod.InputMode.Numbers through InputMod.SetInputMode. The comment there still says the INSEE value is uppercased when it is queried. That uppercasing only matters if letters can be typed at all, and the numeric mode prevents that for TbCode. This is why Corsican codes, which hold an A or B in the second position, cannot be entered. I will switch TbCode to InputMode.Spell, which the InputMod API already has, and leave TbCp on Numbers because postal codes are purely digits. I will also rewrite the comment so it explains why the two fields differ.

A lowercase entry like 2a004 should still work, since the query uppercases the value. That step probably needs a look to make sure it applies everywhere the code is used. A test should check that 2A004 and 2a004 can be entered and both match, and that plain numeric codes keep working.